A combo box with the search feature can fire Loaded more than once, for example when it is re-templated or reattached. Each time, another search box is stacked into its popup. The combo box should only ever show one search box, however many times it loads.

The attached property handler subscribes ComboBoxOnLoaded to the combo box's Loaded event, because the popup and grid exist only after the template is applied. Loaded can fire several times over a control's life. The handler finds the first Grid breadth-first through FindVisualChildBreadthFirstSearch and unconditionally creates and inserts a new BrowserSearchBox. So every reload adds one more, and users see duplicated search boxes.

Unsubscribing from Loaded after the first run is tempting, but it breaks when the template is actually reapplied and the grid is new. Then the box has to be added again. I'd rather keep running the popup rebuild on every load and just return early if the grid's Children already contain a BrowserSearchBox. The existing comment also needs correcting to say the box is added only once. A test should raise Loaded twice on the same combo box and assert the grid holds exactly one BrowserSearchBox.